The V8 editor actions in this project cannot tell which IxteMex API assembly the types they import come from. IxteMex.Api.Editors.Stubs, IxteMex.Api.Extensions and IEntity must resolve unambiguously to the V8 API. Only then does the project build with the V8 API referenced beside other IxteMex API versions.

Today this action file imports IxteMex.Api.Editors.Stubs and IxteMex.Api.Extensions by plain namespace. It also aliases IEntity to IxteMex.Api.Data.Common.IEntity. Once more than one IxteMex API assembly is referenced, the same namespaces and type names probably exist in several of them. The compiler then cannot bind the stub types or IEntity unambiguously. The fix that scales is to give the V8 reference an extern alias, IxteMexApiV8, and qualify the imports in each file. Renaming or dropping references is not an option.

I'll put the extern alias at the top of the file and qualify Stubs and the IEntity alias with IxteMexApiV8::. Extensions is unclear: some extension methods may live in the alias-qualified assembly and some in the global one. So I'll keep the global using and add a qualified one next to it. The sibling action and order-data files need the same treatment. That includes explicit IEntity.Id implementations and inline casts to IEntity. The project file also has to declare the alias on the V8 reference, which still needs a look. A build of the whole project is the real test. Lock-id and ToString behaviour should stay the same.